The test helper that types a value into a grid cell only fires key-up events. Since the editing control now seems to respond to key-down, typed edits may not be committed the way a real keystroke commits them. The helper should reproduce a real key press so that grid editing tests reflect actual user behaviour.

Right now the helper calls BeginEdit, sets EditingTextBox.Text, and then uses reflection to invoke Control.OnKeyUp on the text box twice: once with Keys.D0 and once with Keys.Enter. A real keystroke raises KeyDown before KeyUp. Any handler hooked to KeyDown, such as one that commits the edit on Enter, never runs in the test, so the test diverges from what a user does. This probably matters because other code is moving toward KeyDown handling, which I still need to confirm.

I'll loop over both keys and, for each one, invoke OnKeyDown and then OnKeyUp in that order. That lets either kind of handler fire without the test caring which one the grid uses. After that I call Application.DoEvents so that posted or BeginInvoke'd work, like ending the edit, finishes before the test asserts. A test should check that the typed text reaches the cell value and that editing has ended.